The OpenAPI route description throws during enumeration as soon as the app registers any non-controller action, such as Razor Pages. Every descriptor is cast to the controller type. Controller actions should still be described and other kinds ignored, so mixed MVC and Razor Pages apps keep working.

Right now the route description opens a scope from _ServiceProvider and takes IActionDescriptorCollectionProvider.ActionDescriptors.Items. It passes them through Cast to ControllerActionDescriptor and then loops over them with the IOpenApiFilter services. Cast is lazy, so the loop is where it throws InvalidCastException, at the first descriptor of another kind, such as a page action. The existing comment admits this. Nothing for the app gets described once that happens.

The smallest fix is to swap Cast for OfType. That filters by runtime type, so page descriptors and other kinds are skipped quietly, and the rest of the loop stays as it is. I also rewrite the comment to say that only controller descriptors are taken. A test should register one controller action and one non-controller descriptor, then check that enumeration finishes without throwing and that only the controller action gets a description.